The performance collection and payload packaging code is hard to follow because of vague or misleading local names. A per-filer bookmark is called `box`, the flag recording whether the requested output path could be written is `logFlag`, and the boolean passed to the archive parser factory is `shouldAddFileCount`, which describes something it does not do. There are also leftover unused locals and redundant `? true : false` expressions. Please tidy this up so the names say what they mean and dead code is gone. Nothing the tool does should change. This is purely about making the code safe to maintain.

In the loop that starts one thread per filer, each iteration copies `kvp.Value` into a local named `box` so the lambda captures that filer's config, target path and credentials. The copy is right, but the name hides what it holds. I'll call it `bookmark`, which matches the comment above it. Further down, the payload step writes and deletes a test file at `targetArchiveFilePath`. It sets `logFlag` to false in the catch, and after zipping it checks `if (logFlag)` to decide whether to move the archive to the requested path. That flag has nothing to do with logging. It records whether the requested path was writable, so `requestedPathWritable` is the honest name.

The most misleading name is `shouldAddFileCount` in the archive-file loop. It is true only when `fileCount == 0`, and it goes into `ArchiveParserFactory` as the argument that, judging by the cluster-node caller passing `!this.haveCopiedCcmaMetaToPayload`, controls whether the archive XML/meta is copied into the payload once. It does not add a file count. I'll rename it `writeXmlToPayload` and fix the comment to match. The `(fileCount == 0) ? true : false` becomes a plain comparison. The same cleanup applies to `isNodeHealthy` in the cluster node code, where `"true".Equals(...)` already returns a bool.

Beyond renames, `CollectFilerConfiguration` assigns `credentials.Server` to a local `hostname` that is never read, so I'll drop it. I'll also remove the unused major-version regex in the filer config parsing. I considered whether any of these locals are read later in the methods. From the bodies I'm working in they are not, but I'll let the compiler confirm it. In the cluster node code I'll give `qVal`, `q1` and `str` descriptive names. I'll also replace the literal `"trt"` passed as the application argument with the shared settings value for the default predefined application. Before I do that, I need to check that the setting really holds that same string so behaviour stays the same.

Every edit should keep behaviour identical. The edge cases are the ones that depend on the booleans. With an unwritable path, the archive must still stay in the temp folder with the folder lock note. Only the first archive source per filer should get true. A failed first source in the cluster path should still leave the meta flag unset. Existing tests should pass without change. If there is a test around the parser factory arguments, it should still assert true on the first source only.